City data access has two bugs. Filtering the city list by country has no effect: cities from every country come back even when a countryId is given. Updating a city reports success but never saves the new values. Both are needed for country-based city selection and for editing cities.

In GetFilteredList the query filters on cityName and status, and each is skipped when null or empty, but countryId is accepted and then ignored. The fix is to add a third predicate in the same pattern: when countryId.HasValue, compare p.COUNTRYID to it, otherwise pass true. That keeps the skip-when-null behaviour the doc comment promises for the other filters, and the comment has to be corrected. Tests should check that a given countryId returns only that country's cities and that a null one still returns all of them.

In Update the code loads the tracked row into post and then runs post = item. That only rebinds the local variable, so the tracked entity stays unchanged and SaveChanges writes nothing. I'll use ctx.CITY.ApplyCurrentValues(item), which copies the incoming values onto the tracked entity with the same key. The comment says DALMail.Update does the same assignment, so it probably has this bug too and needs a look. A test should update a city, read it back, and confirm the change was saved.